A hint bar slot keeps showing the mouse-button icon from the previous hint when the next hint uses a custom icon. For example, the camera's take-photo hint shows the left click, and inspecting a photo afterwards shows the drag icon alongside that stale left click. The custom icon should replace it.

In InterfaceHints, when setImages matches the input against selfDefinedSpecials, the code disables all buttons and returns early. A non-matching call hides all custom icons, but the match path does nothing to the Unity input images in the slot. So an icon like left_click, enabled by an earlier hint, stays visible next to click_mouse_move. The fix is to call setImages with an empty input against unitySpecialInputs before returning. That is probably the same "no match, hide everything" path the custom icons already get. I'd rather reuse it than write a separate loop that hides each image.

The test should reproduce the real sequence. It presses photo and checks that left_click shows in the fourth right-hint slot. Then it takes a photo, opens the notebook and clicks the first photo. At that point it asserts click_mouse_move is shown, left_click is hidden, and no errors were logged.